The code carries dead locals, redundant casts and duplicated calculations that clutter it and raise compiler warnings. In the puppet settings update, the muscle spring value is computed a second time under another name. This should be tidied without changing how anything behaves.

In the block that applies the puppet settings, each value is picked from `on`: either the stored setting times its multiplier or the plain setting. That covers knockout distance, get-up delay, min get-up duration and regain pin speed. `spring2` is built the same way from `s.Spring` and `MuscleSpringMult`, and then written to `pm.muscleSpring` when that value is positive and different. A `spring` local is already in scope, and I think it holds the same expression, computed earlier. That would make `spring2` a duplicate. I need to check that before I drop it.

If the two match, I write `spring` in the guarded assignment and delete `spring2`. I keep the `pm.muscleSpring > 0f` guard so a zero spring stays untouched. A test should check that with the option on, `pm.muscleSpring` gets the multiplied value, and with it off, the base value.